The seven-day floor on the earliest selectable word date is written out twice in this view: once when the view is created and again when word data is refreshed. The second copy only points back to the first in a comment. If someone adjusts the rule in one place, the two paths can silently disagree about how far back the user may navigate. I want the rule defined once and shared by both paths, with behaviour unchanged.

Right now OnViewCreated and the refresh handler each call GetMinDateAsync on the word repository. Each then applies the same check: if the result is on or after today minus seven days (DateTime.Now.AddDays(-7).Date), it is replaced by that date. The explanatory comment sits only in OnViewCreated, and the refresh path just says "the same seven-day floor". The refresh path then compares the floored value with FirstWordDate and raises WordDataUpdated only when it differs. That means the two copies have to agree exactly, or a refresh could report a change that isn't real.

I'll pull the check into one private static helper that takes the repository's minimum date and returns the floored value. Both call sites will use it, and the existing comment, with its yesterday-becomes-today-minus-7 example, moves onto it as documentation. I'm making it static because it touches no instance state. I'm not folding in the repository creation and await as well: OnViewCreated assigns FirstWordDate directly, while the refresh path compares before assigning. A plain DateTime-to-DateTime function keeps both flows as they are.

The comparison stays >=, so a minimum date exactly at today minus seven returns that same date. Dates earlier than that pass through untouched, time part included, exactly as now. The refresh path still compares .Date on both sides. A test should fix the cases of a date later than the floor, one exactly at it, and one well before it.